The e50 handlers in SoilData still refer to a control called E50TextBox. The text box has been renamed to E50Box, so the Handles clauses no longer match any control. The form should build again, and e50 input should keep being validated and stored on the selected layer.

In SoilData, TXT_e50_Validated stores a.Value into _layers(LayerListBox.SelectedIndex + 1).e50 and clears the error on InputErrors. TXT_e50_Validating runs ValidatePositiveNumber and is shared with RockQuTextBox. Both handlers name E50TextBox in their Handles clauses. Controls across the project are being renamed: TXT_NRTOP becomes RightTopTextBox, TXT_Lfix becomes LfixTextBox, and the e50 box is now E50Box. A Handles clause that names a field that no longer exists will probably fail to compile, so the old names have to go.

I am only retargeting the Handles clauses to E50Box. I am keeping the method names TXT_e50_Validated and TXT_e50_Validating, which matches what the other forms do. RockQuTextBox stays on the shared validating handler. I still need to check that E50Box is declared WithEvents in the designer partial, or the Handles clause will not bind. A quick manual check should confirm that a non-positive e50 still shows the error, and that a valid entry updates the selected layer's e50.